In the Middle East level, the player can still start a side slide while the gun is reloading or firing. This works with the A/D keys and with the on-screen slide buttons. The character can also keep sliding, or start a new slide, after dying. Pressing A and then D leaves both slide requests active at once, so the two slides fight over the character. We want three things: no slide can begin during a reload or shot, sliding stops entirely once the player is dead (as it already does when the level is cleared), and starting one slide cancels the other.

Right now Update wraps all slide handling in a single check on EnemyControllerMiddleEast.LevelClear. Inside it, Input.GetKey for A or D sets the static KeyApress or KeyDpress. While a flag is set, the animator bools are driven and the transform moves toward its target. The flag is cleared only when that target is reached. OnGUI offers one slide button at a time, chosen by counter, and each button sets the matching static. Nothing looks at the weapon state or at death. The two flags are independent, so both can be true, and then both branches run in the same frame.

For death, I'll extend the existing outer guard to also require PlayerPrefs.GetInt("PlayerDead") != 1. Putting both checks in one gate blocks new slides and freezes any slide already in progress, which matches how LevelClear already behaves. For weapon state, the reload and fire checks go on the request side only, meaning the key checks and the two GUI.Button calls. Placing them before GUI.Button means that while reloading or firing, the button call short-circuits and is skipped, so it is not drawn that frame. That seems acceptable. Gating the whole Update on Reload/Fire would be wrong, because a slide already underway should finish even if the player fires mid-slide. Putting the weapon checks only in Update would miss the touch buttons. MiddleEastAnimController also sets these statics, and I still need to check whether it needs the same gate.

For mutual exclusion, each active branch clears the other flag as it runs: the A branch sets KeyDpress false, and the D branch sets KeyApress false. A is handled first in Update. So if both keys are held, A sets KeyApress and then cancels D. D is then read, sets KeyDpress, and clears KeyApress, so D wins that frame and every later frame repeats the same sequence. That edge case is tolerable and no worse than before. I'll update the doc comment on the statics to say the flags also clear when the other slide starts.

The sibling animators (MiddleEast2, CityNight, CityStreet2, Animatora2) get the same treatment, each with its own level-clear and death source. A test should pin down four things: no flag gets set while Reload or Fire is nonzero, an in-progress slide continues during Fire, nothing moves once PlayerDead is 1, and setting one flag while the other is active leaves only one set after the next Update.